When a draft or geodesic layer has to be built and no certificate is loaded, the building methods return false right away. The map sites that were detached earlier in the method stay closed, so the user's map is left missing layers. Those sites should be restored on that early exit, as they are on the error path. Two other faults need fixing too. The temporary SGP file is deleted from the wrong directory, so it is left behind. Schematic mode draws an edge and a 40063000 point even when no distance was ever measured.

Earlier in each building method, the sites listed in registerObjs are closed before the draft or geodesic site is created. The catch path reopens them. The four early `return false` branches taken when `this.enginer.X509Cert` is null skip that step, so the map is left without those sites. I don't want to move the check ahead of the detaching or restructure the method. The smallest consistent fix is to call `MPLF.OpenSiteForMap(this.hMap, registerObjs)` just before each of those returns, which mirrors what the catch path does. The sibling classes have the same pattern with their own parameter lists (paramOpenSite, params_map, NameObj), and they need the same treatment. In one of them a define site is already open at that point, so it has to be closed before the others are reopened.

In the SGP branch, the finally block closes the site `st` and then calls `MPLF.MapDeleteFile(MSF.TempPath, techPlan.SGP.Type)`. The SGP file was saved under `path`, not directly under the temp root, so that call misses it. I'll pass `path` instead.

`minL` starts at 100000.0 as a sentinel. If no survey or boundary point yields a distance, `min` stays a default EDGE, yet when `dr == DialogResult.Yes` the code still adds it and creates an object with a 40063000 point at a meaningless location. Guarding that block with `minL != 100000.0` skips drawing in that case. The exact comparison is reliable because the sentinel is assigned literally and is only replaced by a strictly smaller distance. I'll update the comment to match.

Tests should check three things. With no certificate, every previously open site from registerObjs is open again after the method returns false. The temporary SGP file under `path` no longer exists after the build. In schematic mode with no measurable candidate, no geodesic object is created.